The IsLastFragment property on the IPv6 fragment header's offset field is inverted. It reports a fragment as the last one when the low bit is set. In IPv6 that bit is the "more fragments" (M) flag, so it means the opposite. Both reading and writing the property should match the protocol, so that built and parsed fragment headers are correct.

FlIpv6ExtHdrFragmentOffset keeps the packed 16-bit field in fragmentOffset: a 13-bit offset in the upper bits, two reserved bits, and a flag in the lowest bit. The getter returns true when that bit is 1, and the setter writes 1 for true. That treats the bit as a "last fragment" flag. In IPv6 it is the M flag: 1 means more fragments follow, so the last fragment has it cleared. Every header built or parsed through this property therefore gets the wrong sense.

I'm keeping the public name IsLastFragment and inverting the logic inside it. The getter tests the bit for zero, and the setter writes 0 for true and 1 for false. The masking that keeps the other bits untouched stays as it is. I'll also fix the doc comment to say the low bit is the more-fragments flag. Callers that set the property to work around the bug will need a look. A test should check that setting IsLastFragment true clears bit 0, that false sets it, and that the offset and reserved bits are preserved in both cases.